The statistics tests never play the end of a run. They write the run's statistics and the save file themselves, feeding in a made-up score, and then jump straight to the main menu. The achievement test unlocks an achievement by editing the player's gold directly. Now that the battle scene has its real end-of-run flow, these tests should reach it the way a player does: lose the first battle, or win it. Only then do they prove that defeats, run history and achievements are recorded and survive a restart.

Today `EndTheRunAndOpenStatistics` finds the `SaveRunStatsComponent` and calls `SaveRunStats(false, 120, false, 0)` itself. It then calls `SceneParts.SaveSystem.StoreCachedFile()` and `SceneParts.GameController.GoToMainMenu()`, runs the engine until idle, and opens Statistics. The achievement test follows the same pattern. It takes `ShardSpenderAchievementData`, subtracts its threshold from `PlayerData` gold, and asserts the unlock. Nothing in either path goes through the battle, the death state or the end-of-run panels. So the tests show that the statistics screen reads what was written, but not that a real run ever writes it.

The battle scene now builds the lost-run panel and its score panel, with Continue, the level-up button, the unlock and unlockables continues, and Main Menu. The saving is meant to happen inside that sequence. So I replace the shortcut with a helper that plays the loss. It clicks `Node_0_0` and then clicks `EndTurn` until `PlayerLosePanel(Clone)` exists, with a cap of 60 turns. After that it clicks through Continue, LevelUpButton, UnlockContinue, UnlockablesContinue and MainMenu, with short waits where the panels fade. Before opening Statistics it asserts that `TestGame.SceneIndex` is `GameScenesUtils.MAIN_MENU`. If the loss never comes within the cap, or a button is missing, the failure shows up there and not as a confusing statistics mismatch. I could have kept calling `SaveRunStats` and added only the UI clicks, but that would still skip the very path that decides what gets saved.

Battles depend on randomness, so `StartARun` takes a seed. It sets `RandomUtilities.RNGSingleton` right after `TestGame.Start()` and before the first click, which should make the map, the hand and the enemies repeatable. The default seed is 1, and the achievement test uses 7.

Playing the loss means the score is no longer a number I pick. The `"120"` ScoreXP assertion goes away rather than being pinned to whatever the seeded run happens to produce, which would be brittle. The other run-history checks still hold. The result is "GotCorrupted", and the `RunDiceItem` amounts sum to the dice pool size. That pool size is read before the battle, and a lost run gets no dice reward, so the pool should not change.

For the achievement, gold editing gives way to winning the first battle. `PurificationPioneerAchievementData` should unlock on that win. Each turn, I take the hand's dice whose `ActionFace.BattleAction` is a `PurifyAction`. I copy them with `ToList`, because playing a die changes the hand, and click each one on the `Target` of the first active corrupted animal. Before every click I check that enemies remain, because a purified enemy leaves `activeCorruptedAnimals`. If any enemies are left, I end the turn, for at most 5 turns. After the restart the test looks for the `PurificationPioneer_N` row, and, as before, expects no sprite on its icon and an Unlocked count starting with "1/". `UnityEngine.UI` is imported so I can write `Image`, and `Astrea.BattleActions` for `PurifyAction`.

The tests should pin down three things. A lost run played to the main menu counts one death for Moonie and overall. The run history shows the defeat and the full pool. An achievement earned by actually winning a battle stays unlocked after `GameInitializer.ResetInitialize()` and a restart on the same data path. If seed 7 stops producing a win within 5 turns, the unlock assertion will say so directly.